When the reminder task starts the program with the "-remind" argument, nothing happens. The reminder popup, which tells the user what FileFusion saved or can save, never appears. Logging from helper code also does not reach the application log. The reminder should show its popup, and helper code should log through the application's log.

Today AppInitialization in the App class is empty. The command-line arguments are never checked, so the scheduled reminder run starts the program and nothing tells the user why. The shared log instance from AbLogHelper is also never set to the application's Log, so code that logs through AbLogInstance probably writes nowhere useful. The windows namespace moves to FileFusion.View.Windows, where the reminder popup lives, so the using directive has to follow it.

The fix goes in AppInitialization. First I assign AbLogInstance.Instance = Log. Then, if Environment.GetCommandLineArgs() contains "-remind", I show a new popup. I use a plain Contains check on the arguments and add no parsing layer. The task also passes -silent, and I leave that flag to whatever already hides the main window; that still needs a look. The popup shuts the application down when it closes only if the main window is not visible, so a normal start is not affected. I need to confirm that Application.Current.MainWindow is not null at that point. A test should pin down that the popup opens only with -remind present, and that closing it ends a silent run.